The layout sync workflow, such as syncing a layout to Navisworks, needs to write a layout's files and find the layout's drawing. There is no way to do either without a vault. Read-only files should become writable, files that do not exist yet should be accepted, and the layout's data file should resolve to its drawing.

The file management code in Autodesk.Factory.FileManagementSystem.Common has no way to make a set of files writable for a named action, and no way to map a layout path to its data file. The Navisworks sync path and probably other callers expect both. Without them, those callers cannot build or run. No vault is attached in this setup, so there is nothing to check files out from. The honest meaning of "make editable" here is local. If a file exists and has FileAttributes.ReadOnly set, I clear that bit and keep its other attributes. A path that does not exist yet is not an error, because the action will create it. I report success in every case. The actionName parameter stays in the signature for callers even though nothing uses it.

I put this in a partial static class next to the existing code rather than in a separate helper. That way callers keep calling FactoryFileManagementSystem unchanged. The layout's other files count through the drawing, so the data file is just Path.ChangeExtension(path, ".dwg"). A path with no extension gets ".dwg" appended. Tests should check three things. A read-only file comes out writable. A missing path returns true and is not created. An extension is swapped to .dwg.